The coordinate helpers and the line-placement code that uses them are hard to read. Local names say nothing about their content: a parameter called obj that is really the reference space, temporaries like tempPos and tempVector, trailing-underscore locals, a PointerEventData called PD, and a vague _pointCoef for the edge margin. GetUV also hard-codes its z value instead of using the shared zero-z constant that ConvertVector already uses. I want these names to describe what they hold, with no change in behaviour, so the input code is easier to maintain.

ConvertVector turns a screen position into a world point with Camera.main. It then moves that point into the local space of the given Transform and returns x and y with Constants.VECTOR_Z_ZERO as z. The parameter obj and the temporaries tempPos and tempVector hide what each value is. I am renaming them to space, worldPosition and localPosition, so each name matches the coordinate frame it belongs to. GetUV maps a screen point into the LineRendererParent rect using the canvas world camera. It then normalises by width, height and pivot. Its rectTransform_ and camera_ locals get plain names. Dropping the underscore is fine because they are locals and shadow nothing that matters. Besides the renames and dropping the pixelUV temporary, the one change is the z of the returned vector, which goes from a literal 0f to Constants.VECTOR_Z_ZERO. I need to check that this constant really is zero; ConvertVector's use of it for a flattened z suggests it is. If it is, results stay the same.

The caller in AnimationLinesController gets matching cleanup. PD becomes pointerEventData and _pointCoef becomes POINT_EDGE_MARGIN, which fits its doc comment about keeping points inside the image edges. The separate ucValue and vcValue temporaries collapse into direct clamps on uv.x and uv.y. Other small simplifications sit next to these: BroadcastMessage is called on lineController directly, without a redundant GetComponent<LineController>(). The AnimatedPoints loops also lose a throwaway local. I should check that lineController's type makes the direct BroadcastMessage call resolve to the same object.

Nothing here should change behaviour. A test should check that GetUV returns the same x and y as before for a few screen points, including points outside the rect. Those points should still clamp to between 0.005 and 0.995 when placed. The z component should still be zero.